In TileControl, the private field `nextLayerTime` is named as if it holds a timestamp, but it is only ever 0 or 1 and serves as a "layer change pending" marker. Anyone reading `ChangeLayer`, `ResetLayer` or `Update` is misled into looking for timing logic that does not exist. The field should be renamed so its purpose is obvious, with no change in behaviour. Comments that currently explain the misleading name should be updated to match.

Right now `nextLayerTime` is set to 0 in `Start`, and `ChangeLayer` and `ResetLayer` set it to 1 when they accept a change. `Update` checks for a nonzero value, applies the layer named by `CurrentLayer` to the object and its children, then clears it back to 0. No time is ever stored or compared. The name suggests a scheduled time, which is why `Update` needs a comment explaining that it is really a pending flag. That comment is a sign the name is wrong.

I'll rename it to `layerChangePending` and keep it a float with values 0 and 1. Turning it into a bool would be cleaner. But it would mean rewriting the comparisons in three places and could subtly alter the guard semantics, so I'm keeping this a pure rename. The `Update` comment no longer has to justify the name. It only needs to say that `ChangeLayer` and `ResetLayer` set it to 1 and the change is applied on the next `Update`. The conditions stay exactly as they are: `layerChangePending == 0 || layer != CurrentLayer` in `ChangeLayer`, and the equivalent against `BaseLayer` in `ResetLayer`.

The field is private, so no other script can reference it. Its old name probably appears in no serialized data, since Unity does not serialize private fields without an attribute. I should still grep the project for `nextLayerTime` to be sure. Any test should confirm the behaviour is unchanged. After `ChangeLayer`, the next `Update` should move the object and its children to the named layer. `ResetLayer` should likewise restore `BaseLayer` on the following frame.